When the app language changes while the same HTTP helper instance is still in use, later requests probably still send the old language, or send both. Every request should ask the server in the current language only, so portal content matches what the user picked.

The HTTP helper probably keeps one HttpClient for its whole life and sets Accept-Language from Utils.LanguageCode when it first builds the client, or appends it on every GET. Either way, once Utils.LanguageCode changes, the next request carries a stale value, or an Accept-Language header holding several values. I still need to look at how HTTP builds its requests. I would rather fix the header per request than create a new HttpClient for every call. That keeps the reuse the class is built around. It also avoids leaking sockets, a concern the disposal work elsewhere in this change is already chasing.

The header should be set on each request message from the current Utils.LanguageCode, and any earlier value should be replaced rather than added to. The test reuses one HTTP instance. It makes a GET against the acme feature endpoint while the language is "es" and disposes that response. It switches to "en" and sends a second GET. It then checks that the second RequestMessage has exactly one Accept-Language entry and that it is "en". That pins down both failure modes: a stale value and values piling up.